Two bugs need fixing. When mission 15 is locked, pressing Next on mission 14 in the mission select screen does not go back to mission 1. The sniper's fire rate also depends on frame rate, so at 60 fps it fires only about once per three-second cycle. The select screen should wrap to mission 1, and the sniper should fire once per cycle at any frame rate.

In SelectMissionScript the Next handler wraps only from 15. For any other mission it steps by one when the next mission is unlocked, or by two when lvlNum < 14. At 14 with level 15 locked, none of the branches fires, so nothing happens. I'll add a final else that sets lvlNum to 1 and update the comment. The test should load with Level14=1, press Next, wait, press Next again, and expect "Mission: 1". SniperAttack decrements creater every frame during the 3.0 to 2.0 second window and fires whenever creater % 30 == 0. I'm swapping that for an isBullet flag that is cleared when attackTimer resets, so the sniper shoots exactly once per cycle.

The sniper test confirms one bullet at 540 frames. After 300 more frames there should be 3. That count probably depends on bullet lifetime, so it's worth checking. The GUI positioning tweaks in the other scripts are separate.